The General page code is cluttered with redundant casts. Every place that reads a node from treeGeneral, treeLinks or treeSupport by index writes "as TreeNode" after it, even though the node collections of these trees already hand back tree nodes. That noise shows up in command handling, when a tree is activated, and when the general tree's selection changes, and it makes readers wonder whether the nodes could be some other type. Please remove these casts so the code reads plainly, and keep the selection, licensing refresh and context menu switching working exactly as they do now.

Right now several spots pick a tree node by position and then put "as TreeNode" on it. The command handler sets treeGeneral.SelectedNode to Nodes[0] for the version information and Nodes[1] for licensing, and treeSupport.SelectedNode to Nodes[nodeIndex] once nodeIndex has been checked against treeSupport.Nodes.Count. The activation switch falls back to Nodes[0] of the general, links or support tree when lastNodeSelected is null, and compares lastNodeSelected with treeGeneral.Nodes[1] to decide whether licensingPage.RefreshData should run. The selection handler compares treeGeneral.SelectedNode with Nodes[0] and Nodes[1] to bring the matching page to the front and swap TreeContextMenu.

The cast only makes sense if the Nodes indexer returns something wider than TreeNode. These trees expose a TreeContextMenu property, so they are probably a custom tree control, and I still need to look at its Nodes collection to confirm the indexer's static type is TreeNode or a subclass of it. If it is, the "as" does nothing at compile time and always succeeds at run time, so it is pure noise. If it turned out to be object, dropping the cast would break the SelectedNode assignments at compile time, which would show me quickly, and the equality tests would quietly turn into object comparisons. So checking the indexer type comes before anything else.

The alternative the code hints at is to switch to a direct cast, or to keep the casts for "safety". A direct cast would still be redundant, and keeping "as" suggests a failure case that cannot happen when the collection is typed. One detail matters for the comparisons: in C#, "as" binds more tightly than "==", so the current code already compares against the cast node and not the result of a comparison. Removing the cast leaves a comparison between two node references. That stays reference equality as long as the node type does not overload "==", which I should check along with the indexer. I will not change the index constants, the nodeIndex bounds check or the ternary fallbacks.

As for edge cases, with a typed collection the "as" could never yield null, so no path that used to see null now sees a node or the other way round. The nodeIndex guard only checks the upper bound against Count. Array.IndexOf gives -1 for a missing value, but that case comes from a lookup line I am not touching, so its behavior stays as it is. The comment saying lastNodeSelected may belong to another tree is also still true, and removing the cast does not change that. Since this file is the only one that changes, no callers or other code need updating.

To test this, I would check that each command (updateLic, versionInfo and the first branch) still selects the right general node, and that updateLic still opens license editing. Switching trees should restore the saved node, or the first node when none is saved. Coming back to the licensing node should refresh the licensing data, while selecting it for the first time should not. Selecting node 0 or node 1 should bring up the right page and context menu. These behaviors should be the same before and after the change.